The help page line's save and load routines stamp the reader or writer's LastID with a bare literal 18 before touching any field. The page, page item and "various" records do the same with 17, 19 and 20. Nothing ties these numbers to a meaning. The comments call them record tags, but they really identify where a failure happened. Anyone reading an error or adding a new record type has to guess which number belongs to what. The line code should refer to a named error code held by the help main class, consistently with its sibling records, and every value should stay the same.

Each versioned routine on the line (SaveV1, SaveReaderV2, SaveWriterV2, LoadReaderV1, LoadReaderV2, LoadWriterV1, LoadWriterV2) begins by setting LastID to 18 on the IOBinaryWriter or IOBinaryReader. It then reads or writes the heights, one per language letter or a single Height when LanguageLetterList is null, followed by the items. The leading comment in SaveV1 describes 18 as a "record tag" and notes that the page uses 17. As far as I can tell, LastID is what gets reported when a read or write goes wrong, so it is really an error code marking which kind of record was being processed. The literal hides that, and the same number is repeated across seven methods.

I'm replacing the literal with TDHelpMain.Error_PageLine and rewording the comment to say "error code" and point at Error_Page rather than 17. I'm doing it in the page, page item (Error_PageItem, formerly 19) and page various (Error_PageVarious, formerly 20) classes at the same time. A private constant inside each class would be smaller, but it would scatter the codes across files and make collisions easy. Keeping them together on TDHelpMain gives one place to see the whole numbering.

The key constraint is that behaviour must not shift. The constants need to hold exactly 17, 18, 19 and 20, because whatever consumes LastID probably maps these numbers to messages, and that needs a look. I'm not touching the order of the height and item reads or writes, and the note that loading must follow the same language order stays as it is. Only the tag assignment changes. The page item class sets the code in several spots, including around ID reads. Those all need the same substitution so that no stray 19 is left behind.

A test should pin down that, after a failed line load (for example, a stream truncated partway through the heights), the reader's LastID equals TDHelpMain.Error_PageLine and that this value is numerically 18. Similar checks for the page, item and various records would catch anyone later renumbering a constant. A round-trip save and load of a page with lines, with and without a language list, should still produce identical data.